When the Grandeye or Dragonfly interface returns no image handle, the code still tries to convert that zero handle into a bitmap before it checks for failure. The "Failed FromHbitmap" message then never gets a clean chance to show up, because the conversion blows up first. A missing frame should be logged and skipped, not crash image capture.

Right now, in both the GetGrandeyeCurrentImage and GetDragonflyCurrentImage branches, I call System.Drawing.Image.FromHbitmap(new IntPtr(hBitmap)) unconditionally. Only after that do I test whether hBitmap is 0 and print the failure message. With a zero handle, FromHbitmap probably throws before the check runs, so the diagnostic is effectively dead. The order is wrong. I want to test the handle first and call FromHbitmap only when it is non-zero, by putting the conversion in the else of the existing check. Wrapping the call in try/catch would also stop the crash, but it hides the real cause behind an exception path, and the zero-handle test already exists.

In the failure case tempBitmap keeps whatever value it had before, probably null, so whatever reads it later still needs a look to be sure it copes with that. The DeleteObject call and the comment about freeing only after the copy stay after the branch. They still run after FromHbitmap in the success path, and on a zero handle DeleteObject is probably a harmless no-op. A test should feed a zero handle into each branch and check three things: FromHbitmap is not called, the message is written, and nothing throws. A non-zero handle should still produce a bitmap.